The method that turns the spec and guardband into the effective limit is hard to read. It uses a one-letter local for the guardband, an odd parenthesised subtraction, and a pointless temporary. I want it clearer so future maintainers can check the min/max guardband logic at a glance. Behaviour must not change.

Today the method starts a local `b` at 0.0 and, when `ApplyGuardband` is true, sets it to `m_guardband`. It then builds `retVal` as `m_spec + b` for a minimum limit (`m_isMin`) or `m_spec - (b)` otherwise, and finally assigns `retVal` to `m_limit`. The logic is correct and matches the comment: with Spec 10 and Guardband 1, GreaterThan uses 11 and LessThan uses 9. But `b` says nothing about what it holds, the parentheses around it suggest a grouping that isn't there, and the temporary adds a step without adding meaning.

I'll rename the local to `guardband`, drop the stray parentheses, and assign the conditional straight to `m_limit`. I'll leave the early-return path and the `ApplyGuardband` gate alone, so nothing else needs to change. A test should pin down the values for the min and max cases, for a negative guardband, and for `ApplyGuardband` false, so the refactor is shown to keep every result.